The galaxy map tests cover browsing, but nothing checks galaxy bookmarks against a running map. I want tests for the things a player does with bookmarks. Bookmarking the other players in view should list them all under the Enemy type. Going to one should move the map's camera to that player's planet and make the bookmark report the target in sight. Removing another should leave only the first. Bookmarking the same target twice should keep a single entry. None of this should raise exceptions. Without these tests, bookmark regressions only show up by hand in the client.

The existing tests in this class enter the galaxy map through `_start.AtGalaxyMap()`, advance frames with `ExampleStart.Tick`, and use `BrowseTo` to move the camera the way the gesture handler does. They never touch `GalaxyBookmarkManager`. Its add, remove, list and in-sight callback paths therefore run untested against the real map cache and camera. I want two new facts in the same style, reusing the start-up and tick helpers.

The tests need real targets to bookmark. The simplest source is the map's own cache. I take the own player from `GameEvents.ClientCache.OwnPlayer`, get its cluster cache from `MapManager.Instance.CacheRepository`, and scan area ids 0 through 63, skipping areas whose cache is null. From each area I keep objects whose `Type` is the Player galaxy object type and whose `TargetId` is not the own id. I wrap this in a small static helper that returns cluster, area and target id. I build it on the `MapTarget` shape, which probably already exists in the test project and still needs a check. Because the area comes from the scan as an int, it has to be cast to byte for `AddGalaxyBookmark`.

The first test bookmarks every one of those players as Enemy with the in-sight flag set. Its callback collects the spotted ids. The listing check compares sorted target ids, so the order the manager returns does not matter. For going to a bookmark I deliberately use `CameraWrapper.Instance.LerpToCoordinate` with the bookmark's cluster, area and slot rather than `BrowseTo`. That is the path a bookmark jump most likely takes, while `BrowseTo` imitates a drag. I find the slot by matching the target id in the area cache, and get the planet position from `AreaHandler.GetCoordinatePosition`. Before moving, I assert the camera is more than 1 unit away so the jump actually proves something. Then I tick until it is within 0.01, allowing 150 ticks. After that I tick up to 30 more until the callback reports the first target.

Removing `others[1]` and expecting exactly the first target id in the Enemy list assumes the cluster holds exactly two other players. With fewer, the index fails. With more, the equality fails. That matches what the example start probably seeds, and the test name states it. Still, I should confirm the seed data rather than assume it. Both tests also assert that `_start.Exceptions.Count` is unchanged, so bookmark work must not throw anywhere in the client.

Cleanup matters because the map state is shared across facts. In a finally block I remove every bookmark I added and restore the saved camera position, then tick twice. That way a failing assertion does not leak bookmarks or a moved camera into `BrowseTo`-based tests. Removing a bookmark that is already gone, such as `others[1]`, must be harmless. That is worth watching, since any exception there would be counted.

The second test bookmarks the first other player twice, without a callback. It asserts with `Assert.Single` that exactly one Enemy bookmark carries that target id and that no exception was raised, then removes the bookmark in a finally block. Together the two tests pin down listing, jumping with the in-sight report, removal, and de-duplication. No production code needs to change unless one of these assertions exposes a bug.